The Wi-Fi code decides which parameters to read by checking whether a device uses the old parameter layout, but the checks disagree. Some compare against one version type, and another compares against a numeric-frequency value. I want every check to use a single notion of "legacy device". That way channel reading, flight-mode support and Wi-Fi state decoding behave the same for a given device.

Right now this class compares `device.ParameterVersion` against `ParameterVersionEnum.Old` in four places. Those places are the channel read for `WifiNetworkType.CustomSimLink`, the `SupportsFlightMode` getter, the flight-mode status check, and the getter that reads `VSParameterEnum.BUWiFiState` as the "new value". Another class compares the same property against `SimPadVersionType.VERSION_NUMERIC_FREQUENCY`. So "not old" and "not numeric-frequency" are treated as if they meant the same thing, which probably isn't true for every device. The property is probably meant to be a `SimPadVersionType`, so the comparisons against `ParameterVersionEnum` are likely stale.

I'll switch all these checks to the legacy member of `SimPadVersionType`, here and in the other class, rather than keep a second enum or map between the two. That keeps one vocabulary for device versions. The numeric-frequency version then counts as non-legacy: it reads `BUWiFiChannel` and the new Wi-Fi state, and it gets flight mode. Any remaining uses of `ParameterVersionEnum` elsewhere still need a look. A test should pin down that a legacy device reports `SupportsFlightMode` as false and skips the channel parameter, and that a numeric-frequency device takes the non-legacy path in every check.